The generated Initialize-* model cmdlets in the vSphere SDK, such as Initialize-EsxSettingsInventoryAssignEntitiesSpec, do not build cleanly. Each file aliases the name EvteTo to the bindings namespace, which clashes with the real root namespace of the same name. Each file also takes the Initialize verb from a PowerShell verb class that does not define it. These cmdlets need to compile and keep their current names, parameters and behaviour. They must emit the right bindings model type so users can build specs and pipe them into other commands.

Every Initialize-* model cmdlet in this set opens with `using EvteTo = EvteTo.Bindings.vSphere;`. It then writes model types as `EvteTo.Model.EsxSettingsInventoryAssignEntitiesSpec`, `EvteTo.Model.EsxSettingsInventoryEntitySpec`, `EvteTo.Model.EsxSettingsOrchestratorSpec` and so on. The class itself lives in `EvteTo.Sdk.vSphere.Model`, so the root namespace `EvteTo` is also in scope. An alias with the same name as a top-level namespace in the same compilation unit is a conflict, not a shortcut. Whether the compiler rejects it outright or binds `EvteTo.Model` to something unintended, the code cannot be trusted. The second problem is in the Cmdlet attribute: it uses `VerbsCommon.Initialize`, but PowerShell defines `Initialize` on `VerbsData`, not `VerbsCommon`.

I will drop the alias and write every model reference fully qualified as `EvteTo.Bindings.vSphere.Model.X`. That covers the OutputType attribute, the private backing fields, the public parameter properties and the `new` in ProcessRecord. One option is to keep an alias under a different name, but these files are generated in bulk, and the doc comments already use the full name in the `see cref` and in the WriteDebug text. Full qualification matches what those already say and leaves no name to collide with later. I will switch the verb to `VerbsData.Initialize`. Its string value is still "Initialize", so the cmdlet names users type stay the same. The `[Alias("Initialize-EsxSettingsHostsSoftwareStageSpec")]` on the SettingsHostsSoftwareStageSpec cmdlet stays untouched.

I also want to drop `using EvteTo.Sdk.vSphere.Helpers;` and `using EvteTo.VimAutomation.ViCore.Interop.V1.Impl;`. Nothing in these cmdlets appears to use them, but I still need a look across each file to confirm that no helper or Impl type is referenced. The remaining usings (Util10Ps, Sdk.Interop, ViCore.Interop.V1) stay as they are.

The edge cases are in behaviour that must not drift. Entities is mandatory and `ValueFromPipeline = true`, so each piped entity spec must still give its own assign spec. Orchestrator is optional and guarded by `_OrchestratorSpecified`, so an omitted value must still leave the model's default in place rather than assigning null. The same `_XSpecified` guard pattern applies in the sibling cmdlets: AcceptEula in the apply spec, Commit in the stage spec, HostHardwareSpec and SelectionType in the image selection spec, Status and Notifications in the apply entity result. I am only changing type names, so these paths should stay identical. The same edit is needed in every sibling Initialize-* file that carries this alias, not just this one. I should search the project for any remaining `EvteTo.Model.` or `VerbsCommon.Initialize` to be sure none is missed.

A test should pin down four things. The assembly builds. Get-Command for each cmdlet reports verb Initialize with the expected noun and an OutputType of the `EvteTo.Bindings.vSphere.Model` type. Piping two entity specs into Initialize-EsxSettingsInventoryAssignEntitiesSpec yields two objects of that type with Entities set. Calling it without Orchestrator leaves Orchestrator at the model's default, while passing one sets it.